Random picks in the game can land one past their valid range, because Random.value can be 1. When that happens, the boss can pick a nonexistent safe quarter or enemy prefab. Tank sprites, menu quotes and enemy animation lookups can break the same way, and some enemy types crash the animation lookup. Every random pick should stay in range, and enemy spawning should log no errors.

In Boss, whereOk comes from Floor(Random.value * 4), and the local `which` in the spawn phase comes from Floor(Random.value * 5). Random.value is inclusive of 1, so whereOk can be 4. That is not one of the four quarters the comment describes, so probably no quarter is spared. `which` can be 5, which is past enemy0..enemy4. I wrap each result with modulo by the same count. Clamping with Mathf.Min would pile the rare case onto the last slot. Skipping to an exclusive-range API would change call style across files. The modulo instead sends the 1.0 case to 0 and keeps the Floor form readable. The same fix goes in the first-walls phase, which repeats the whereOk line.

The same pattern needs the same fix in Menu's quote index and in the tank sprite choice in EnemyAnimation. EnemyAnimation's max array only covers types 0 to 2, so type 3 indexes past its end. GameScene only attaches the animation to types 1, 2 and 4. I widen max to four entries, giving types 0 and 3 an idle-only count, and I attach the component to every type. The enemies test should capture stderr, assert that it stays empty, and restore stderr on dispose.